The sale-completion screen's code is harder to read than it should be. The loop that builds the sale table from a customer order calls each order line `xx`. The transaction used when completing a sale is called `context`, which is easy to confuse with the Entity Framework context `mdl` it belongs to. The inventory lookup also carries a nullable cast that adds nothing. I want these spots made clear so the sale and stock-update logic is easier to follow and review. Behaviour must stay exactly the same: the sold-item check, the pricing, the inventory updates, and commit and rollback.

Today, when a sale is built from a customer order, the code iterates `customerorderdetail` with a loop variable named `xx`. For each line it stops with an alert if `ProductionOrderStatus` is "Sold". Otherwise it reads `QuantityOrdered` into `quantity`, looks up the matching `Product` by `ItemNo`, works out price and total cost, and adds a row to `table` holding the detail ID, header ID, item number, code, description, quantity, price and total. In the completion handler, `mdl.Database.BeginTransaction()` is assigned to a variable called `context`. That variable is committed after `SaveChanges` and rolled back in both the `FormatException` and general `Exception` handlers.

Nothing here is broken. The problem is clarity. `xx` says nothing about what it holds, and it appears many times in the row construction, which makes that long argument list hard to check. `context` is the more misleading name, because in EF code "context" usually means the DbContext, here `mdl`. A reader seeing `context.Rollback()` could easily think it acts on the model rather than the database transaction. I'll rename the loop variable to `orderdetail` and the transaction variable to `transaction`, and update every use.

The `ProductInventories` lookup compares `item.WarehouseID` with `(int?)warehouseid`. The comparison works the same without the explicit cast. If `warehouseid` is a plain int, C# lifts the comparison against the nullable column. If it is already nullable, the cast does nothing. I should confirm how `warehouseid` is declared, but either way the predicate keeps its meaning, and EF should translate it the same way. I'm choosing not to restructure anything larger. The handler has other things that could be tidied, such as the oddly indented `saleid` block. Mixing those changes into a rename would make it harder to confirm the behaviour is unchanged, so I'm keeping the change purely local.

The edge cases are about scoping. I need to make sure the renames don't collide with any other `transaction` or `orderdetail` identifier in the same or enclosing scope. I also need to confirm that every use inside the two catch blocks and the commit path is updated, because one missed reference to `context` would fail to compile, not misbehave quietly. The early `return` on a sold item and the null check on `QuantityOrdered` stay as they are.

No other files need to change. A test, or a manual check, should pin down unchanged behaviour. Loading a customer order with unsold lines should fill the session table with the same columns and totals. An order containing a sold line should still raise the alert. Completing a sale should commit the sale detail and the inventory adjustment for the right warehouse. Forcing an exception during completion should roll everything back.